Ranged HTTP requests do not follow .NET Range semantics. A Range's end is sent as an inclusive last byte, so 0..100 asks for 101 bytes. A range running to the end (like 15..^0) is sent as a literal end offset of 0. Ranges should ask for exactly the bytes a .NET Range means, and open-ended ranges should fetch the rest of the resource.

At present AddRange passes range.Start.Value and range.End.Value straight to HttpWebRequest.AddRange(from, to), which writes an inclusive "bytes=from-to" header. A .NET Range treats its end as exclusive, so every request fetches one byte too many. Callers have had to pass 0..9 to get ten bytes. Index.End (^0) has Value 0, so a "to the end" range turns into a nonsense header with an end of 0. I still leave a from-end start alone: it goes out as a plain offset, as before, and the comment keeps saying so.

My fix treats an end equal to Index.End as open and uses the single-argument AddRange(from), which gives "bytes=from-". Any other end becomes End.Value - 1. The test server has to parse an empty upper bound. The existing tests move to exclusive ends: 0..10 should still produce "bytes=0-9", and 5..10 should give "56789". A new case, 15..^0, should return the tail of the body.